This file's using block carries several namespace imports that nothing in it uses, and the same clutter runs through many files in the project. Strip the unused imports so each header lists only real dependencies. Reading and refactoring should get easier, and behaviour must stay exactly the same.

The file sits in ETRIMP_IntegrationPlatWPF.ViewModel.CheckData. Its using region imports Entities.VariableDeclaration, Entities.SystemManagement, ElraDor.WPFUserControl, ElraDor.Utility, ETRIMP_IntegrationPlatWPF.WPFWindow and Entities.Logistics, and I believe none of their types are referenced in the body. Stale imports like these hide which assemblies and modules the view model really depends on. They also get in the way when namespaces are renamed or moved, and that is happening in other files of this same sweep, such as MilaVik.RiskControl becoming ETRIMP_IntegrationPlatWPF.RiskControl.

I'm removing only those six directives and leaving the rest alone, including ETRIMP_IntegrationPlatWPF.Helper, Entities.MatchingDocuments and Entities.CustomsDeclaration. I'm not reorganising or sorting the block, which keeps the change easy to review. Before deleting each one, I'll check that no type, extension method or XAML-related lookup in the file resolves through it, because extension methods are easy to miss. Name ambiguities between namespaces also need care. There is no runtime behaviour to test. The real check is that the project still builds without new errors or ambiguity warnings.